When the player lowers the volume in the settings menu, the listener volume drops at once, but the level's background music keeps playing at its old loudness. Changing the volume setting should also apply to the current map's music right away, not just on the next load.

The menu test boots the player in headquarters, opens the settings menus, changes the volume and other options, and then checks that some settings take effect at once: AudioListener.volume, Time.captureFramerate, and the headset camera's adaptive quality on ValveCamera. Nothing checks the music source the map plays. Because no other code file is involved, I am only widening this test. Whether the setting already reaches the map's music or still needs work elsewhere is something I still have to look at.

The test should enter "map01_sewers" through LevelTests.Enter and take its AudioSource before any setting changes. It first confirms the default volume of 0.3, to three decimal places, so there is a known baseline. After the menus, it asserts that the source's volume is 0, next to the existing AudioListener check. I will update the comment so that it lists the map's music among the things applied at once.